Some of our mailbox migration options are plain public fields: the create-as type, most of the boolean switches, and the four script slots (pre-batch, pre-mailbox, post-mailbox, finalization). Code that reads or binds members as properties cannot see them, so those settings cannot be bound, listed or set that way. The Office 365 service account has a UPN but no user name, and callers expect to read one. These options should appear as ordinary properties, with the same defaults as now. The service account should also expose a user name that is the same as its UPN.

Right now the options class declares most of its settings as public fields. The switches come in one comma-separated `bool` declaration, and the four `ScriptOptions` slots are fields that each start with a new instance. `CreateMailboxAsType` is a field that defaults to `MailboxCreateType.Legacy`. Anything that enumerates or binds properties, such as reflection lookups, property grids or data binding, skips fields, so these settings are invisible to it. `EllerixOffice365ServiceAccount` keeps its UPN in a field called `UPN`, but consumers look for a user name. The neighbouring domain objects are being loosened in the same pass for similar caller needs. Examples are the settable Office 365 source and target flags and the optional constructor arguments on the domain controller.

I'll turn the needed members into auto-properties and keep their initializers, so `Legacy` stays the default and each script slot is still non-null on construction. `CreateLinkedMailboxes` and `MigrationStartTimeSet` stay as fields. As far as I know nothing needs them as properties, but I still need to check that. For the account I'll add a get-only `Username` that returns `UPN` rather than a second stored value. The two can then never drift apart, and it adds nothing new to serialize.

There are costs. Callers that pass any of these members by `ref` or `out` will stop compiling, so I'll search for that. If `ScriptOptions` is a struct, changing it through the property would change a copy, so I need to check its kind. These classes are `[Serializable]`, and there is a save-to-file path elsewhere. Auto-properties store their data under different backing-field names, so a formatter that works on fields may fail to load files saved before this change. The save and load path needs a look. Tests should pin down the defaults, that reflection finds these members as properties, that `Username` equals `UPN`, and that options survive a save and reload.